The project does not build because `ContentStudioRemoteAuthoringContract` is declared as a plain static class in two separate files. Both declarations carry a `CreateChangePreview` method. There should be one working definition of the contract type and one preview builder. Passing a null change to that builder should fail clearly with an `ArgumentNullException`, not a `NullReferenceException`.

Two files both declare `ContentStudioRemoteAuthoringContract` as a non-partial `internal static class`. That is a duplicate type definition, and each copy has its own `CreateChangePreview`. In this file, the method bounds the description and path with `Truncate` against `MaxDescriptionCharacters` and `MaxPathCharacters`, and builds the before/after values with `CreateValuePreview`. It reads `change.Description` with no check, so a null change gives a `NullReferenceException`. The other copy used `ContentStudioRemoteAuthoringPreview.Sanitize` and `Bound`, and it started with `ArgumentNullException.ThrowIfNull(change)`.

I am keeping this file's preview logic and moving the null guard into it. I am marking both declarations `partial` so the other file can keep its documented class shell and anything it still holds, instead of deleting that declaration outright. The other file also gives up `ApplyProposalRequestSchema`. I still need to confirm that its callers resolve to a definition elsewhere, and whether the `Sanitize`/`Bound` helpers are still used anywhere. A test should check that a null change throws `ArgumentNullException` naming `change`, and that truncation flags for long descriptions and paths still come out as they do now.